Three defects show up in the Proyecto Básico workflow. In the preliminary study document, the topography and orientation descriptions the user types never appear: the template's raw marks for them are left in the output instead. In the mandatory national rules annex, each chapter heading and rule line runs straight into the following text, so words join with no paragraph break. And for a dwelling, the habitability sheet link does nothing visible. The typed text should appear under its "Topografía:" and "Orientación:" labels. Each annex heading should start a new paragraph. The link should tell the user the sheet does not open for this work type.

The existing preliminary study test fills only the plot area and the south boundary, saves, reopens and checks the generated document for the address, "620 m2" and the boundary name. Neither description field is exercised, so nothing notices that the generated RTF still holds the template marks des_topografica and des_orientacion. The generator probably fills a fixed set of marks and these two are missing, or it reads the wrong controls. I will fill TextControl_desc_topografica and TextControl_desc_orientacion through the test's Texto helper. Then I assert with one regex that "Topograf\'eda:" comes before the slope text, which comes before "Orientaci\'f3n:" and then the south-facing text. Both marks must be absent. The regex has to use the RTF escapes, since the document is raw RTF.

For the rules annex, the cause is in how the fragments are joined. A fragment ending in a bare \par is followed directly by the next fragment's text. RTF reads "\parReal" as an unknown control word, so the paragraph mark is lost and the words run together. I could try to handle that when reading the file, but the right fix is to end each heading and rule fragment with a delimiter, a space or a line break, after \par. The likely place is where the annex is assembled, and I still need to check every spot that adds a \par there, not only the chapter headings. A test can pin this down without knowing the exact text. Control words are lower case, so \par followed by a capital letter is always a fused mark. I assert that the pattern \\par[A-Z] never matches. A positive match of \par, then whitespace, then "Real Decreto" proves the break actually appears before a rule.

To get there the test ticks Ckb_P01_01, then the first two checkboxes in Panel1_NOC_Nacional ordered by Top, and asserts there are exactly two of them. If the panel ever has fewer, the test should fail loudly rather than silently tick fewer chapters. Then it presses WinButton3, the Finalizar button. The document is read from "/01 Memoria/Justificativa" under the name normativa_oblig_cump. The heading "NORMATIVA ESTATAL DE OBLIGADO CUMPLIMIENTO" confirms I am reading the right file.

The habitability link, Lkl_habitabilidad_galicia, probably returns early for a dwelling with no feedback. It should instead show a modal Idiomas.Form_mensaxe with "La ficha de habitabilidad no se abre para este tipo de obra." Testing a modal box needs care, because the call blocks until the box closes. So I use a WinForms Timer at 100 ms that runs while the modal loop pumps messages. It collects the lbl_mensaxe text of any modal Form_mensaxe and closes it. The timer is disposed by a Using block when the call returns. Asserting the exact array of messages also catches a second, unexpected prompt, or no prompt at all, which would otherwise hang or pass unnoticed.

Each new project gets a distinct name, so the tests do not share state. The message text is in Spanish like the rest of the interface strings, so it probably needs to go through the same translation path as other messages. I should check that lbl_mensaxe is reachable from the test project.